Every launch resets the language to Thai, even after a player has chosen English. The chosen language should persist across restarts, and a new player should start in the device's language. The tests also need some way to simulate a restart that keeps the saved game.

Today `Game.Boot` resets the whole engine on every call, including `PlayerPrefs`. So each boot behaves like a first install, and a test cannot check that a saved choice outlives a restart. The real bug is in `LocalizationManager.SetUpLanguage`: it overwrites `CurrentLanguage` with `Localization.GetLanguage(SystemLanguage.Thai)` every time, so the player's choice is discarded. I plan to drop that assignment. After that, news for a fresh player should load the device-language images. In the test environment that is English, so the news test must serve the `_en` images.

For the restart, I'll give `Boot` an optional `restart` flag. It reads `PlayerPrefs` "savedgame" before `Engine.Reset()` and writes it back afterwards. This preserves only the saved game, as a real relaunch would, while the other prefs and the statics still reset. Keeping the default `false` leaves existing callers as fresh boots. The system test should pick English, then reboot with restart and assert `Localization.language` is "English". It still needs checking that the language is actually stored under "savedgame".